Several test classes each carry their own copy of the helper that turns a service's gzip-compressed, binary-serialized byte array back into a DataTable, and some also copy an id helper. Keep one shared version, so a change to how results are decoded is made only once.

This job-search test class has a private static Table(byte[]) that wraps the bytes in a GZipStream, deserializes them with BinaryFormatter and casts the result to DataTable. The report, expense and invoice test classes hold the same code word for word. The expense class exposes its copy as internal, and the invoice class's Books exposes its copy as public, so other classes already reach across for it. The expense and report classes likewise each repeat NextId. The Service fixture is the type every test class takes, so it is the natural home for these helpers. Putting them there avoids picking one test class as the owner.

In this file I drop the private helper and call Service.Table from the single-row job-search assertion. The behaviour stays the same because the code is identical. Service needs the System.Data, IO, compression and formatter usings. I should check for any remaining callers of Books.Table or ExpenseTests.Table. The existing assertions already cover decoding, so no new test is needed.